In the org chart page, the diagram stays stuck in its initialising state if a data load fails or is cancelled. It only leaves that state after a successful, uncancelled load, so the chart can stay blocked after an error or a cancel. Separately, a person whose ID happens to equal a root department ID is wrongly treated as that department's child. Both should be fixed so the chart recovers after any load and shows people in the right place.

Before loading starts, the page calls DiagramControl.NewDocument and then DiagramControl.BeginInit. The existing comment says the matching EndInit happens in LoadDataAsyncComplete only on a successful, uncancelled load. So when Exception is not null, or the load is cancelled, the control is left inside an open init scope. If the user picks Retry, the load probably runs again and calls BeginInit a second time, which nests the scopes further. The fix is to close the scope on every path. In the exception branch I call EndInit first, before Msg.Show, so the control is back in a normal state whatever the user chooses and a retry can open a fresh scope. The branch that ends with ViewModel.ClearBusy is the one that already balances the call. It gets an else that calls EndInit too, and that else probably covers the cancelled case. I need to check that no path now calls EndInit twice.

The second problem is in the loader. CheckPersonIds is seeded from the root list, which holds only departments. That puts department IDs into the person check set, so a person whose ID equals a root department ID would pass the check and be treated as a child. Starting with an empty list is correct. CheckDepartmentIds keeps its seed from the root list.

Tests should cover three things. After a failed load and after a cancelled load, the diagram must no longer be in init state. Retrying after an error must not nest init scopes. A person whose ID matches a root department ID must not be attached under that department.